Every test class in the Fish test suite keeps its own copies of the same small helpers. One turns single-quoted JSON into real JSON and hands it to the message dispatcher. One finds an open window on the UI canvas. One picks the newest message box. The shop tests carry all three, and other suites repeat the same code. The copies can drift apart, and each new suite has to copy them again. I want these helpers defined once and shared by all the test classes, with every existing test asserting exactly what it asserts today.

The shop test class currently defines four private static helpers. Line swaps every single quote for a double quote, so the message fixtures can be written inline without escaping; every call site then wraps it as MsgDispatcher.Dispatch(Line(...)). Window<T> returns UI.canvas.GetComponentInChildren<T>(). LastBox returns the last MessageBox from UI.canvas.GetComponentsInChildren<MessageBox>(). The bag tests and the cannon-gift tests each carry their own Dispatch, which does the quote swap and the dispatch in one step, plus their own Window<T>. The bag tests also have a NextAction loop that skips "list" requests. None of this is specific to a feature. It is test plumbing copied from file to file.

The cause is that nothing shared offers these operations, so each suite grew its own. Suites already call Boot.Start to set up the fake runtime, and the new hatch tests do so in their constructor. That makes Boot the natural home: the message, window and dialog helpers live beside the thing that boots the UI they inspect. I'll give it a Dispatch that does the quote swap and calls MsgDispatcher.Dispatch, a generic Window<T> over the canvas, and a LastBox. In the shop file every call site then moves over mechanically. MsgDispatcher.Dispatch(Line(x)) becomes Boot.Dispatch(x), Window<T>() becomes Boot.Window<T>(), and LastBox() becomes Boot.LastBox(). The private copies go away. Cells stays local, because it is about NewerShop's layout rather than general plumbing.

I considered a common base class for the test classes instead. It would still need the same static methods, and it would tie each suite's constructor setup to inheritance. Static helpers on Boot cost nothing at call sites and read the same in every file.

The behaviour has to stay identical, so the semantics need care. Boot.Window<T> must keep returning the first match or null. Several tests assert null after a window closes, such as FirstChargeNewer going away and NewerShop not opening while the first-charge panel is up. Boot.LastBox must keep taking the last MessageBox, not the first. In the shop purchase flow a confirmation box and later an insufficient-conch box appear. The bag test also relies on the newest box when several stack. The quote swap is blind, so fixtures must not contain a literal apostrophe. The current strings, including the Chinese product names, have none, so moving them over changes nothing.

Beyond the shop file, the bag and cannon-gift suites drop their local Dispatch and Window the same way. The bag suite's NextAction loop is replaced by asking the test server for a request with a named action, like "resolve", "use_weapon" and "use_laser_box". So TestServer needs a Request overload that skips requests until one matches the given action. The new hatch tests are written against the shared helpers from the start. Other suites that are not part of this change probably hold the same duplicates and need a look.

No new test is needed, because the existing ones are the check. The shop tests should still see the tab prices and names, and the exact confirmation texts "是否消耗60点券兑换60万金币？" and "点券不足，请充值". They should still see the order and verify requests, the gift countdown and sold-out state, the notice dot and the lucky-wheel flag toggling. If any of these start failing after the move, the shared helper's semantics differ from the local copy it replaced.